The coupling enum member for an ordinary coupling has been renamed from RigidCoupling to Standard. The measurements screen still compares against the old name, so it no longer builds. Even apart from that, it needs to keep choosing the offset/gap values and icons when the standard coupling is selected. The wanted result is the same screen behaviour as before under the new name.

On the measurements screen, the value formatting picks what to show on each side. For the plain coupling it prints VerticalOffset on the left and VerticalFissure on the right. For any other type, the left side shows the spacer-shaft value and the gap stays on the right. ChangeCouplingType also swaps the icon classes: SpacerShaft gets the spacer-shaft and reverse icons, and RigidCoupling swaps USSSpacerShaftIcon back to USSOffsetIcon. Both branches test Models.CouplingType.RigidCoupling. The enum member is now Standard, as the new alignment tests show when they set CouplingType.Standard on EquipmentParameters. I only rename the comparisons and don't add an alias back to the old name, so every caller switches and no stale spelling is left. The doc comment on ChangeCouplingType names the types too, so it needs the same rename.

The behaviour must not change. Other coupling types should still update the stored type and leave the icons alone. Other readers of CouplingType, such as settings persistence, probably need a look for saved values or string names that still say RigidCoupling. A test should check that Standard gives offset on the left and gap on the right, and that SpacerShaft gives the spacer-shaft value on the left.